The background worker that drives the widget has a class comment naming states (Initialized, Error, Normal) that do not match the state names the code actually uses. The flag it takes from NextDrivePort is called "last device", though it marks the first. Both mislead readers and should match what the code really does.

The summary on HwCommunicationWorker says Initialized and Error try to open the hardware and Normal polls one device per pass. Those names are probably leftovers: the states the worker switches on appear to be UNINITIALIZED, ERROR_WIDGET_CONNECTION and STARTED, so someone searching for "Normal" finds nothing. In DoWork, the out argument of _drivePortService.NextDrivePort is bound to isLastDrivePort, and the comment calls it the last-device flag. As far as I can tell, that flag actually reports whether the returned device begins the round-robin cycle. So I rename it to isFirstDrivePort and fix the comment. I'll confirm that against NextDrivePort before committing. I keep the out variable rather than switching to a discard, because a named, correct flag documents what the service offers if a later pass needs it.

Nothing reads the variable in DoWork, so runtime behaviour does not change. The polling order, the DMX frame sent even when there is no device, and the error handling all stay as they are. I'm doing this alongside a similar cleanup elsewhere: a preset handler logs under GlobalsHandler's category and uses an underscore-prefixed local. A test isn't really needed for renames. If anything, a unit test on NextDrivePort should pin down that the flag is true exactly when the returned device is the first of a cycle.